The reader import tests only exercise the Bomag roller CSV (plain, zipped, gzipped and as an import archive) and one generic IC CSV. Every other reader we ship (the all-passes roller file, the AMD export, the pass text file, the Leica CGT, the PLN final-coverage file, the Topcon CSV and the Pave-IR thermal project) can break silently. I want each of these run end to end through the file source manager, with the stored values and coordinates checked. That includes the Topcon site information and the coordinate system the user picks, because these files depend on them.

Right now `ImportsSampleFile` is one theory with five rows, all CSV-based. `Import` builds a fresh `LookupTables` on each call, always passes an empty `ServerCollection`, and never sets a spatial reference. The assertions are inline: they compare the first ICMV value exactly, with no unit, and they check only that the first northing is above 4,000,000. The zip path writes exactly one entry. Between them these limits keep most readers out of the test. A Topcon CSV needs site data, a file in feet or a state-plane system needs a chosen SRS, and a thermal file stores temperatures in a real unit.

For the simple file-based readers, I add rows to the existing theory. I also give it an `eUnit` argument so a source's first value can be read in a stated unit, and I compare to two decimals so float rounding does not cause failures. I move the shared checks into an `AssertImported` helper that takes an optional callback for reader-specific checks. This is better than writing a new test per reader with copied assertions. I tighten the northing check to a range of 4e6 to 6e6, because a value held in feet would land above 1.3e7 here and pass the old lower-bound test.

The Topcon case is the interesting one. The site gives the time zone plus the task and layer lists, and it can come from a Server.xml packed in the same archive as the CSV or from a server in the project. I write it as a theory over both paths with the same `TopconServer`, where task 5 maps to layer 7, named "A". That gives two checks. The UTC time in the file must come out as site-local time, and the design name must resolve to "A" through the lookup tables. The second check means the tables have to outlive `Import`, so I make them a field that the constructor initialises, and `Import` takes optional servers and an SRS. The zip code becomes a small `Zip` helper that takes several named entries and an optional password, and the existing zip and import-archive rows reuse it.

I pass the SRS as a UTM zone to stand for the user's choice. `Import` wraps it in the settings' distance unit, the same as a real user selection, rather than setting a bare system, which might carry a different unit. While looking at coordinate handling, I see that the Leica reader tries the state-plane parse of the second-to-last column even when the earlier branch has already handled the SRS. That branch should only be a fallback, so I turn it into an else branch. The CGT row should make sure the file still imports and lands in metres.

The thermal project is a binary format. I don't want a hand-built sample file, so I produce it with the Pave-IR SDK's `LogfileV7` writer: two sensors and three rows, each with a GPS position and a UTC time. That should come back as six points, one per spot per row. I check the first surface temperature in Celsius, 150. The writer is asynchronous, so I wait on its completion callback with a bounded timeout instead of sleeping.

The tests need new data files (roller.csva, roller_AMD.vexp, passes.txt, roller.cgt, roller.pln, topcon.csv) copied to the output data folder, and their first values must match the rows. The project also needs references to the Pave-IR SDK and logging assemblies and GeoFramework. For each reader, the tests should pin the machine category, coverage type, row count, first value in the stated unit, and metric northings. For Topcon they should also pin local time and design name, by both site routes.